The receipt XML that the builder produces declares its encoding as UTF-16, because it is written into a string. The receiving side expects a document that says UTF-8. The declaration should name UTF-8 so the fiscal receipt XML is labelled correctly and accepted.

Right now ReceiptXmlBuilder passes the StringBuilder straight to XmlWriter.Create. When XmlWriter writes to a StringBuilder it goes through a text writer whose Encoding is UTF-16. WriteStartDocument then writes that encoding into the XML declaration. The string itself is just .NET text. Whatever code later turns it into bytes for transmission probably uses UTF-8, so the declared encoding and the real encoding disagree. Setting settings.Encoding to UTF-8 would not help, because XmlWriter ignores that setting when it writes to a TextWriter or StringBuilder. The declaration follows the writer's Encoding property.

So I'll wrap sb in a small private StringWriter subclass that overrides Encoding to return UTF8. I'll construct it with InvariantCulture to match the culture-neutral formatting used elsewhere, and the StringWriter base class needs a System.IO import. The comment about disposing the writer before reading sb still holds, because the wrapper writes into the same builder. A test should check that the output begins with a declaration naming utf-8 and that the element content stays the same.